The automatic bill-transfer selection gives wrong results or crashes in several everyday cases. The time-slot queries return every bill of the business day, not just bills paid in that slot. Once slots are filtered by pay time, bills paid in the last minute of the day would fall outside every slot. Date bounds depend on the machine's regional format. A bill paid partly with an excluded payment method is still picked. Running the selection twice in one session fails. An empty database makes the first-transfer-date lookup throw. Each slot should hold only its own bills, excluded methods should exclude the whole bill, and an empty database should give today's date.

The slot query in GetBillsByBusinessHour filters on a non-null PayDatetime, the business date, the amount range and the LEFT JOIN that drops bills with an excluded payment. It never compares PayDatetime with the slot bounds, even though the FristTime…FourthTime comment says each period uses an inclusive BETWEEN. So every slot returns the whole day's bills. I add `a.PayDatetime BETWEEN @BeginTime AND @EndTime` next to the BusinessDate condition. The parameters are probably already built from the slot strings joined to the date, but I need to check that both halves of the UNION ALL get them under those names.

With the filter in place, the end bound matters. FourthTime is "23:59", so anything paid after 23:59:00 belongs to no slot. I set it to "23:59:59.997". SQL Server's datetime only holds .000, .003 and .007 endings, so .999 would round up to the next midnight and pull in the following day. .997 is the last value that stays inside the day. If the column turns out to be datetime2, this leaves a 3 ms gap, so the column type is worth a check.

The whole-day total passes its end bound as a plain `ToString()` on the DateTime, and @BusinessDate in GetOriginalSqlBills is also `begin.ToString()`. Both depend on the current culture, and under a Chinese or other regional format SQL Server may fail to parse the result or misread it. I format the day total's bound as "yyyy-MM-dd HH:mm:ss" with the invariant culture and the business date as "yyyy-MM-dd". I don't touch the slot strings, because they already follow the fixed yyyy-MM-dd HH:mm form.

In GetOriginalSqlBills, the NOT IN on b.PaymentMethodId is tested per joined payment row. A bill with one excluded payment and one allowed payment still comes through the allowed row, and DISTINCT collapses it into a normal result. That contradicts what the method filter is for. I keep the existing join and DISTINCT and add an `a.Id NOT IN (SELECT BillId … WHERE PaymentMethodId IN (…))` clause to each half of the UNION ALL, reusing the same payMethodParams. This drops any bill that has any excluded payment. NOT IN against a subquery that returns a NULL BillId would empty the result, so I should confirm that BillId is not nullable in both payment tables.

Two smaller failures remain. The method that fills dstable calls `dstable.Clear()`, which removes only rows. The next `Columns.Add("Id")` on a reused table then throws a duplicate-column error, so I clear the columns first. FirstTransferDate falls back from the history table to the current table when MIN gives a NULL row, but when both are empty it calls Convert.ToDateTime on "" and throws. I return today's date as yyyy-MM-dd in that case and update the comment to match. The sibling class with the same FourthTime, day-total bound, slot query and dstable code needs the same fixes so the two don't drift apart.

The tests should pin down the behaviour that changes. A bill on Env.Day that gets an extra payment with method 1 must no longer appear when method 1 is excluded, while the other bill still does. After deleting all rows from Meal_Bills and Meal_History_Bills, FirstTransferDate must return today's date. Also worth covering: a bill paid at 23:59:30 lands in the last slot, a slot query leaves out bills paid outside its window, and calling the selection twice does not throw.